Importing spreadsheets into the app has two problems. Old-format .xls files, which the open dialog offers, are opened as if they were .xlsx, and this probably fails or misreads them. Also, in this importer the first data row after the header is silently skipped. Both .xls and .xlsx files should load correctly, and every data row should be imported.

The open dialog's filter offers both "Excel 2003(*.xls)" and "Excel 2007(*.xlsx)". The connection, though, always sets "Extended Properties" to "Excel 12.0 XML;HDR=YES;", and that value is only right for the xlsx format. For .xls, ACE wants "Excel 8.0". I'll choose the property from the extension of xlsName, compared in lower case so that ".XLS" also matches: "Excel 8.0" when the name ends with ".xls", otherwise "Excel 12.0 XML". The test on the extension is enough. An .xlsx name doesn't end with ".xls", and the filter only allows these two types. Relying on the selected FilterIndex would break if the user types a file name by hand. The same hard-coded string sits in the other importers, so they get the same selection. I'll also update the comment near the filter.

The second bug is the row loop. Because HDR=YES already consumes the header, row 0 of the table is the first real data row, yet the loop starts at i = 1 and drops it. Starting at 0 fixes that. In another importer, checks that read Rows[i + 1] need a guard when i + 1 == col_row, so the last row doesn't index past the end. The loop here reads no further than row i, as far as I can tell, but that's worth confirming. A test should import a small .xls file and an .xlsx file with the same content and check that the first data row is present in both.